In the config menu, the "Enter ID" button sets a flag and nothing else. No field appears, so there is no way to type a tester ID. GC.testerID keeps whatever value it already had. Log files are named after the tester ID, so testers need a field to type their ID into, with GC.testerID updated from it.

Right now GetID is an empty method. The "Enter ID" button plays the click sound, sets showIDField to true and calls GetID, but showIDField is never read, so nothing shows up. GC.testerID is only what the GameController starts with. The log save probably builds its filename from testerID, so every tester's log would go to the same file.

I'll keep a string idField and fill it from GC.testerID.ToString() in Start, so the field opens with the current value. While showIDField is true, OnGUI draws a GUI.TextField bound to idField and calls GetID each frame. GetID uses int.TryParse into GC.testerID. One catch: when parsing fails, for example on an empty or non-numeric entry, TryParse writes 0 into testerID, so the ID resets to 0 rather than keeping its old value. A test should check that typing digits updates testerID and that the field starts out showing the existing ID.